The business components tag their methods with MethodException verbs from ExceptionVerbType under many inconsistent names. Some are numbered (EntityCreate1), some are Japanese (作成, 検索), some are upper-case (FIND_MULTIPLE_DATA), and here OverrideErrorCode appears. We want one consistent set of verb names so error handling reads the same everywhere. The financial statements pattern methods Modify and ModifyHeader must follow it too.

Modify and ModifyHeader in this component are tagged with ExceptionVerbType.OverrideErrorCode. Their error codes are BCFSP020900 and BCFSP021900. Across the business components, the verb enum is being folded into one set: Create, Modify, Erase, Find, Get, ChangeCode and Other. Older members such as EntityModify1 and the Japanese or upper-case spellings are going away, so OverrideErrorCode probably disappears with them, and these attributes have to point at a surviving member or they won't compile. The obvious pick for two modify methods would be Modify. But the target for this file is ChangeCode, so I'll follow that and not second-guess it here. Whether OverrideErrorCode had special meaning in MethodException handling, such as replacing the caller's code, still needs a look. If it did, the remap could change what gets reported.

The ErrCode strings and the TransactionSupport(Required) attributes stay exactly as they are. Every other use of the old verb names still needs updating, or the build breaks. A test should pin down that a failure in Modify or ModifyHeader still surfaces BCFSP020900 or BCFSP021900 after the verb is renamed.